Each game names its stored-action scenes differently: Bomb, Airplane, Two and Final in PDK, and TriplesWith, Rocket and Invalid in DDZ. The scene names should be unified into one shared vocabulary, so that a plane, bomb, top card or last card maps to the same scene in every game and per-user effects resolve consistently.

The PDK scene mapping returns a scene for a play. Bomb is returned only when isBombExploded is set. Airplane covers cbTriples or cbTriplesOfWing, and Two covers a single 2 card. Final is returned when remainCards is empty, and anything else falls to None. DDZ returns TriplesWith for the same kind of play that PDK calls Airplane. DDZ also uses Invalid as its "no scene" value where PDK uses None, and the out-card effect lookup defaults to GroupCountA. That split makes one prop apply differently per game. So I am renaming to shared names: CardBomb, CardPlane, CardMax and CardLast, plus DDZRocket, which only exists in DDZ. None becomes the one "no scene" value everywhere.

The PDK logic itself does not change. Only the enum members change. The DDZ guard must compare against None instead of Invalid. The lookup default must become None, or a null key would still pick an unrelated scene. The ClojureMapper keyword mapping probably needs a look so the scene keys still round-trip. Tests should check that each combo gives the same scene in both games, and that a play with no scene yields None.